The file jobs tests already check that "Save As SAT" and "Save workspace" produce files that reopen with the same temperatures. Saving a loaded sequence as SAR has no test at all, so a save that drops frames would go unnoticed. I want a test that opens a multi-frame sequence, saves it as SAR through the menu, and confirms the saved file still holds every frame.

The existing file-job tests each have a [Fact] that calls Run with the name of a static method. That method gets the dialogs list, starts FormMain with some feature files, drives a menu handler, then returns null on success or a failure message. The SAT and IRW cases compare temperatures after reopening. Nothing covers the SAR save path, tSpMnu_File_SaveAs_SAR_Click. For a sequence, the property that matters is the frame count rather than pixel temperatures.

I'll follow the same pattern. StartWithFeatures gets a sequence from WriteSequence. OnSaveAs points the save dialog at saved.sar in the current directory. I invoke the handler through Handler with fm.tSpMnu_File_SaveAs_SAR_L00010, which is an unclear name but is the menu item the handler expects. Then I read the frame count with FrameWork.FrameWork.GetFileFrameCount. If no file was written, the count is 0, so a missing file is reported as a failure rather than throwing. The form must be closed before returning. The test expects 5 frames. That assumes WriteSequence produces a five-frame sequence, which I should confirm in the helper.